The fill preview in the Graphics2D plug-in paints the preview area even when the invisible (empty) fill style is chosen, while visible gradient and hatch fills are not fitted to the preview. The preview should show no fill for the invisible style and properly sized fills for visible styles.

In the preview paint code, `brush` is built from `fillProps.FillProperties`. Today the check is inverted. When `FillStyle` is anything but `FillStyle.Empty`, it calls the parameterless `CreateBrush()`, so gradients and custom hatches are not sized to the preview. When the style is `Empty`, it calls `CreateBrush(Rectangle.Ceiling(clientRect))`, and that brush paints the preview area, which is just what the comment says it intends. The fix is to flip the comparison to `== FillStyle.Empty`. Then the empty style goes through the parameterless call and every visible style gets the client-rectangle overload. I'll rewrite the comment to match.

I'm relying on the parameterless `CreateBrush()` giving no brush, or nothing visible, for `Empty`. I need to confirm that, and confirm that the later paint code handles a null `brush`. A test should check that the empty style leaves the preview unfilled and that a gradient brush's bounds match the ceiling of the client rectangle.